The test suite's conventions have drifted. The helper that resolves a relative path inside the sandboxed sample PC has a trailing-underscore name, and some test classes use snake_case method names while others use PascalCase. The check that a dry run leaves the PC untouched also lives in the install tests, bundled with the refused-install cases, even though the checks tests already run dry runs. I want consistent, readable names across the test files, and dry-run behaviour tested in one place: its output rows, its plan and licence lines, and the fact that it changes nothing.

Today the checks test TheSamplePcGivesEachRowItsStatus runs a dry run on the sample PC and only asserts that each check row appears with its status. Whether that dry run writes anything is checked elsewhere. The install tests' ADryRunAndEveryRefusedInstallLeaveThePcAsItWas takes a tree snapshot, runs "--dry-run", checks the exit code and a few output kinds (CHECK, PLAN, LICENSE, PLANJSON), and then moves on to the refused installs. So one test covers two unrelated behaviours, and the dry-run coverage is split across two files.

I'm folding the "changes nothing" guarantee into the checks test and renaming it ADryRunGivesEachRowItsStatusAndChangesNothing. It takes pc.Tree() before calling DryRun, asserts "PLAN: " and "LICENSE: " appear in the output, and asserts the tree is equal afterwards. The install test keeps only the refused-install half and becomes EveryRefusedInstallLeavesThePcAsItWas. I'm not repeating the CHECK assertion, since the per-row checks already cover it. The exit code and PLANJSON checks that move out of the install test probably need no separate assertion: DryRun returns a parsed plan, which suggests it already relies on the JSON line and may check the exit code. I still need to confirm what the helper asserts. The snapshot has to be taken before DryRun, or the equality check proves nothing.

The rename from Path_ to PathOf is mechanical but touches every test file that resolves sandbox paths, including checks, install, uninstall, play and undo. I'll rename the member on the Pc helper itself rather than add an alias, so there is only one name. While I'm in the uninstall and undo tests, I'll switch their snake_case method names to PascalCase. I'll also change the uninstall tests' "using var _pc = pc" to "using var _ = pc", since the variable is never read. That declaration makes a local named "_", so it works only where no other "_" is in scope, and the deconstruction "(pc, _)" in the same methods is a discard rather than a local, so it should be fine.

No behaviour changes. The pinned expectations are the same row texts, the plan and licence markers, and an unchanged file tree after a dry run.